Creating a new document kind fails if its name is shorter than three letters. The edit form refuses to save and shows a "bar tri slova" message. Short names should be accepted, with the whole short name used as the start of the prefix.

Right now Provera in FormDokumentVrstaEdit blocks a new kind (when !izmena) whose Naziv is shorter than 3 characters and shows a MessageBox. The only reason for that check is DokumentVrsta.Save, which builds Prefiks by calling Substring(0, 3) on the name and appending the next number. That call would throw on a shorter name. So the form is guarding a limit in Save, and the fix belongs in Save. I'll change it to take Math.Min(3, naziv.Length) characters. Then I can drop the check from the form along with its System.Windows.Forms import, since MessageBox was its only use. The handling of Prihod stays the same. Edits of existing kinds never reached that branch anyway. An empty name would now give a prefix that is only the number. Whether something else stops an empty Naziv still needs a look.

The class summary comment should say that a shorter name is taken whole. The existing test expects the warning, so it has to change. It should now confirm a new kind named "Ab" and assert that Prefiks equals "Ab" followed by the next id.